The quote board tests for indicator columns check MA5 against an average of history bars that they compute themselves. This ties them to how the calculator picks its bars, and the timed-refresh test only passes within a 1% band because the last bar moves with the live price. The timed-refresh test also writes the 全部 tab's indicator settings directly instead of using 指标添加, and never checks that values are recomputed on each period. The tests should follow what a user does and check what a user sees: the column shows the computed value, and each refresh period updates it.

Today the board test for 指标添加 answers the QuoteFormulaIndex dialog inline, filling textIndexs and clicking btnOK. It then waits up to 100 polls for MA5 to become non-zero and compares the displayed text with the mean of the last five closes from NativeQuoteSource.GetHistoryBars. The timed-refresh test skips the dialog entirely. It loads a QuoteFormulaIndexSettingViewModel, sets MA.MA5 and saves it, turns on the refresh through the board menu dialog, and then accepts any MA5 within 1% of a recomputed average, because the last bar follows the live price.

Both tests repeat the calculator's arithmetic. That makes them fragile: if the calculator chooses bars differently, or the live bar shifts, they fail even though the board behaves correctly. The refresh test is also weaker than its name suggests. One computation would satisfy it, so it never shows that refresh happens again on each period. I'm removing the standalone timed-refresh test from IndexCalcTests and reducing its MA5 check to a type check, so this board test becomes where repeated recomputation is actually checked.

I'll move the dialog answering into a helper, AddIndexes(quotes, params string[]). It sets ModuleService.DialogHandler, calls BarButtonItemAddIndex_ItemClick, and clears the handler in a finally block. That way both tests reach the indicators the way a user does, and the refresh test no longer writes settings behind the UI's back. The 全部 tab that 指标添加 saves to is the board the timed refresh offers, so the same path feeds both. A second helper, Computed(id, index, old, step), polls GetQuoteIndexStrategyData until the value differs from old, for up to 150 tries 100 ms apart. When step is set, it calls NativeQuoteSource.Step() on each try so that quotes move. Waiting for a change away from a known value works both for the first fill (old = 0) and for each later period.

For the first test I'll assert that the value is non-zero and that GetFormatDisplayText for IndexData.MA.MA5 equals value.ToString("F2"). That ties the column's display to the stored result, not to a formula. For the refresh test, I'll add MA5, read a non-zero first value, and enable the refresh through the existing menu dialog. Then I'll require one new value that differs from first, and another that differs from that one. Two successive changes are the point. A single change could come from one late computation, while a second change is much more likely to come from the periodic timer.

There are edge cases to keep in mind. Computed returns the last value it reads even when it times out, so a stall shows up as a failing NotEqual, not a hang. The comparison is exact floating-point equality with the old value. That is fine because stepping the quotes should move the average, but if a step ever left MA5 unchanged, the loop would just keep stepping until the limit. Without stepping, a period could recompute the same number and look like no refresh, which is why the refresh waits use step = true. The handler must be reset even if the click throws, so later dialogs in the same isolated run are not answered by a stale lambda.

Alongside this, AddMa5Group in IndexGroupTests becomes internal so that IndexColumnTests can go through the header menu's 指标设置 too, and IndexCalcTests drops its close-average assertion. What the tests should pin down is behaviour a user can see: the indicator appears as a column and a header item, the cell shows the stored value to two decimals, and the timed refresh keeps updating the value while quotes move.